In the machining tool window code, two local variables have names that say nothing about what they hold. In the path-length calculation, the target's global matrix is called `m4`. In the toolbar-disabling loop, the cast button is called `control2`. Both names make these sections harder to read and review. Give them descriptive names that match what they are. The behaviour of the path-length calculation and of the button disabling must stay exactly as it is.

In the path-length loop, each item with a target reads `pathItem.LgTarget.Target.Transform.GlobalMatrix` into a `Matrix4` named `m4`. Only its `Translation` is then used, in three places: as the arc's middle point for a circ target, as the new point for a `CircularMove`, and as the new point in the linear fallback. The name only repeats the type. I'll call it `targetFrame`, since it is the target's global frame and every branch takes its position from it. Later in the file, a loop over `control.Controls` casts each `CommandBarButton` into a local named `control2` and sets `Enabled = false`. `control2` reads like a second generic control, so I'll name it `button`. Each local is confined to the lines I'm editing, so other code should not be affected. I still need to check that no other `targetFrame` or `button` is already declared in an enclosing scope, because C# rejects a local that shadows another local in an outer scope.

This is a rename only. I'm not changing the arc handling, the fallback that treats any other motion type as linear, or the `is` check before the cast. Tightening the `is`/cast pair into pattern matching is tempting, but it would change the form of the code, not just the names, so I'll leave it. Any test should confirm that path lengths for linear, circular, and degenerate-arc sequences are unchanged, and that the toolbar buttons still end up disabled.